The paint filter behavior, like several other tool behaviors and commands, no longer compiles. It imports a namespace the build doesn't recognise, and it ends settings-change batches with a named argument that EndSettingsChanges doesn't accept. It should build again with unchanged gradient and append behavior.

On drag end and click end, PaintFilterBehavior calls ActiveViewModel.EndSettingsChanges(true, recordChanges: true), but only when CurrentAction is CreateGradient or Append. Elsewhere the same call appears as commit: true, callThrottleChangeProperty: true, so there is probably no parameter named recordChanges, and that is the compile error. I rename the argument at the call site to callThrottleChangeProperty. The alternative is renaming the view model parameter or adding an overload, but that would pull in every other caller. Those callers use other wrong names such as isPartial and syncSettings and are being corrected the same way. I should still confirm that callThrottleChangeProperty really does what recordChanges was meant to do: close and record the batch.

The using for Editor.Imaging is probably unused here. Removing it seems better than declaring a stub namespace for it. A test should cover drag end and click end in both the CreateGradient and Append actions, checking that the batch closes and CurrentAction goes back to None.